The product edit page in the admin area has misspelled or oddly cased local variable names, such as `_KeyWrods` for the keywords text and `_InFO` for the product details. They make the save routine harder to read and search. Rename them to match the properties they fill (`KeyWords`, `Info`). The page must behave exactly as before, with the same validation messages and the same saved values.

The save handler reads `KeyWords.Text` into `_KeyWrods` and `Info.Text` into `_InFO`. It checks each with `string.IsNullOrEmpty` and sets `errorMsg` ("产品关键字不能为空！" and "产品详情不能为空！") before returning. Later it assigns them to `p.KeyWords` and `p.Info`. Nothing is broken. The names are just a typo and an inconsistent casing that don't line up with the controls or properties, which makes the code confusing to read and hard to grep. I rename them to `_KeyWords` and `_Info`. That matches the `_Title`, `_Summary` and `_Price` convention already used nearby.

The variables are local, so the only references to update are the declaration, the null check and the assignment for each one. No public member or control ID changes, so markup and callers are unaffected. `_KeyWords` doesn't clash with the `KeyWords` control because the leading underscore keeps them apart. I'm doing the same cleanup in the Taobao signing code (`_SingTemp` and `sing` become `_SignTemp` and `sign`). The "sign" key it adds stays unchanged. No test is needed beyond checking that it compiles and that saving a product still stores the same keywords and info, with the same empty-field messages.